The friend visit-log panel builds its own scroll views in code whenever its scroll list is empty, rather than using the ones configured on its prefab. It should rely only on what the prefab provides, so misconfigured prefabs show up instead of being silently patched over.

Right now OnInit checks whether ScrollPrefabs is empty. If it is, it creates two scrolls through PullToLoadMoreScript.CreateScrollPrefab, both using FriVisitLogDataMgr and UiItemFriVisitLog under the panel's transform. It also pads tempScrolls with two null slots. The comment says the loader reads the active tab from VmFriVisitLog.type. That fallback hides any case where the prefab lacks its scroll references, because the panel keeps working with objects built in code. Its rows probably differ from the designed ones. The SuperScrollView using appears to exist only for this path, so I'll drop it along with the block.

I'm deleting the block outright instead of keeping it behind a condition, because the serialized lists on the prefab should be the only source. The sibling log, rank and help-center panels have the same kind of runtime fillers, and I'm removing those together. Once this is done, an empty ScrollPrefabs or a short tempScrolls will probably fail wherever the tab index is used, and I want that failure to be visible. A test should open the panel from its prefab, switch between both tabs, and check that the scroll list matches what the prefab assigns, with no extra objects created under the panel.